Running the program under Mono on a system without kernel32, any attempt to open or free the console crashes it: the native call to the kernel32 console functions throws because the library or entry point cannot be found. We want the same calls to keep working there. The terminal the process already runs in should serve as its console, and freeing should do nothing.

Today `AllocConsole` and `FreeConsole` are bare public `extern` declarations bound to kernel32.dll. On Windows that works. Under Mono on a system with no kernel32, the first call throws `DllNotFoundException`, or `EntryPointNotFoundException` if a library resolves but lacks the export. Whatever path calls these then dies. I don't want to touch every caller. So I keep the public names and signatures: `bool AllocConsole()` and `bool FreeConsole()`. The actual imports move to private externs with an explicit `EntryPoint`, and the public methods become managed wrappers that catch just those two exceptions and return true. Returning true fits, because a terminal process already has a console and freeing one that doesn't exist is harmless.

I'm not checking the OS up front. Catching the load failure covers Mono on Windows too, where the real call should still run. `SetConsoleCtrlHandler` and `GetPrivateProfileString` have the same exposure, and callers probably still need a look for that. A test should pin down two things: both wrappers return true without throwing where kernel32 is missing, and the native result is passed through unchanged on Windows.